The SQL view designer still sets its SQL displayer's generator mode to USER_EDIT, a value from the old mode naming. Now that the generator modes and action flags are being reworked, this form should use the same CREATE mode as the other designer forms so it builds and behaves consistently.

In the designer initialisation, ibmvssqlDisplayerControl1.Mode is set to CodeGeneratorMode.USER_EDIT. The other designer forms hard-code a mix of values (UI, Design, NONE), and those are all moving to CREATE. The action-flag names are changing alongside: DELETE becomes DROP, NEW becomes CREATE, and UNCHANGED becomes NONE. The older mode values are probably being retired, so a leftover USER_EDIT reference may stop compiling or point at a value that no longer means anything.

I use CREATE here too rather than choosing a mode per form, because the designer only writes an initial value. Any code that sets Mode at runtime probably still overrides it, but I need to check this control's runtime setup to confirm. I also need to search the project for any remaining USER_EDIT, UI, Design or NONE mode references and remove them. A test should check that the SQL view still builds, opens in the designer, and shows the generated SQL in both new-object and edit flows.